When the fire event history is downloaded from the panel, a record that comes without date and time is not handled well. It should still appear, with empty date and time cells, so no fire event is lost and every row keeps the same columns.

The fire download (exercised through BaixaFogo in the test) currently round-trips complete records. Each has seven tab-separated fields: number, FOGO, address, device type, location, date and time. I haven't confirmed how the parsing treats a shorter record. It probably reads the date and time fields by position, so a record that ends after the location either fails or comes out with the wrong shape. I prefer padding such a record with empty date and time cells over skipping it. A fire event without a timestamp is still a fire event, and a fixed column count keeps the exported table aligned.

The existing test should gain a third record, "3\tFOGO\t300\tDETECTOR\tCopa". It should assert that the first two records come back exactly as sent and that the third comes back with "\t\t" appended. Other short forms, such as a date without a time, are worth checking in the parsing code, but this test only pins down the missing date-and-time case.